The backward range computation for unsigned shift right gives wrong left-operand bounds when the shift count is at or beyond the operand's bit width, or large enough to overflow a 32-bit mask. It should follow the actual shift semantics, so that propagated ranges stay correct for large counts.

Right now, when shiftValue is non-negative, UnsignedShiftRightTuple shifts the result bounds and masks left by shiftValue exactly as given. It does not reduce the count modulo the width of the left operand. doUnsignedShiftRight, the forward operation, takes the count modulo the width, so the backward step has to do the same. Otherwise a count equal to or past leftInt.bitSize() produces bounds for a shift that never really happens. The fix is to apply shiftValue %= leftInt.bitSize() before any of the shifts.

There is a second bug in the mask for the vacated low bits. It is built with an int literal, 1 << shiftValue. For shifts of 32 or more that wraps, so upperVal gets the wrong low bits set even though it is a long. Switching to 1L fixes it. A test should cover two cases: a count of exactly the bit width, and a count of 32 or more on a 64-bit operand, each checking the upper bound.